The shared lookup caches in HashtableRegistry have ordinal names like QuaternaryTable, QuinaryTable, SenaryTable and NonaryTable. These names say nothing about what each table holds, so readers of the lookup code cannot tell which table backs which switch. Give these fields names that describe their contents.

In this file, the variable-ID lookup is built once on first use and stored in HashtableRegistry.QuaternaryTable. It maps codes like "99APPROVAL" or "99KH0104" to case numbers for the switch that follows. Nothing in that name tells a reader it holds those cases. The same problem hits the reply-code table (QuinaryTable), the data-type table (SenaryTable) and the function-name table (NonaryTable). I'm renaming those four fields after their contents: SetVariableCases, ResponseCommands, DataTypes and FunctionCases. The other ordinal fields keep their names for now.

This is a pure rename. The lazy null check, the Add calls and the case numbers stay as they are. Each field is a static shared across calls, so every read and write has to switch together, in this file and in the sibling files that use the other three. A missed reference would fail to compile. The old names may have other users that still need a look. No behaviour changes, so the existing lookups, including the null path for unknown IDs, should act exactly as before.